The host's "touch" command can only make the ball touch something. The level test for the chamtvreva platform has to fake a collision with chamosavardni by hand. Touch should accept an optional second object as the one doing the touching. Malformed numeric commands should print the command list instead of crashing. Multi-word mouse axes should also be holdable.

Today the test PlatformsFallAfterTheirHitAndArePutBackOnADeath special-cases chamtvreva. It calls Engine.SendAll with a hand-built Collision whose gameObject is chamosavardni, because "touch NAME" always uses burti as the toucher. That duplicates what Touch does and skips the trigger/exit handling. With "touch NAME [OTHER]" in the host, the row becomes "chamtvreva chamosavardni" and every case runs through the same "touch …", "wait 1" path.

The host decides by name. If the whole rest names an object, or there are fewer than three words, burti is the toucher. Otherwise the last word is the toucher and the words before it form the name. That keeps multi-word names like "Main Camera" working. While I'm in there, the float.Parse and int.Parse calls in hold, fire, wait and load go through TryParse and fall to the usage text. hold also joins its middle words so "hold Mouse X 2" works. Tests should pin the chamtvreva fall, the two-word axis turning the camera, and bad commands returning "commands:" while the game goes on.